When firmware records do not arrive in ascending address order, the collection of data blocks ends up out of address order. The lookup that finds an existing block assumes sorted order, so it can miss blocks or pick the wrong one. Any record order should keep the blocks sorted so lookups stay correct.

Today each record's address is rounded down to a multiple of m_u32DataBlockSize to get the block's start. GetBaseAddressIndex then does a binary search for that start. If the search returns -1, a new block is created, filled with the initial value and appended at the end, with the index set to Count - 1. The comment already admits the weakness: appending keeps the list sorted only when addresses rise. A record for a lower address that comes later lands at the end and breaks the ordering the binary search relies on. That can lead to duplicate blocks for the same start address, or data written into the wrong place.

I'll insert the new block at its sorted position instead. That means the first index whose Address is greater than u32StartAddress, or Count if there is none. Sorting the whole list after each append would also work, but it costs more and can shift the index I've just computed. Equal addresses can't happen here, because the search has already failed for this start. A test should feed records in descending and in mixed order, then check that the blocks come out strictly ascending, that a second record in an existing block reuses it, and that the bytes land at the right offsets.